Posting a new AP invoice changes the vendor's ledger balance in the wrong place. The vendor's year-to-date activity can also land in a year other than the one actually being posted to. Invoice posting should leave ledger balances correct and put YTD figures under the right fiscal year.

Right now, after the invoice rows are written, the script adds newApInvoice.InvoiceTotal to vendor.CurrentBalance. It then writes that value into the LedgerAccount row whose AccountNum matches vendor.VendorNum. So it sets a ledger account's EndingBalance from a vendor number, and that update has no business in this path. I'm dropping the in-memory balance bump and the LedgerAccount update entirely rather than retargeting them. The vendor balance is probably maintained elsewhere, but I still need to check that before relying on it. The YTD increment also keys FiscalYear on newApInvoice.PostingYear. The script already has postyr, which is the year actually being posted to, and the two can differ.

So I switch FiscalYear to postyr and leave InvoiceActivity as the invoice total. A test should post an invoice whose PostingYear differs from postyr. It should assert that the YTD row is incremented under postyr and that no LedgerAccount with the vendor's number has its EndingBalance changed.